Office code checks entity settings by calling the app-config facade, which mixes a settings-type check into a facade that has other jobs. Setting validation should be a separate, injectable step that every office update and add path uses in the same way, so it can be reused and replaced.

UpdateDMEOffice in this wrapper validates the office, then asks a freshly built app-config facade, through AppConfigFacade.Factory(), to check the settings before anything is stored. The add-office path already resolves the validator through DIContext instead of its own _appConfig field. The type check itself is simple: it tries Convert.ChangeType on each new or modified setting with the invariant culture, and it treats a null collection as valid. That check no longer lives on the facade, so this call site cannot keep building a whole facade to use it. The check already sits in a validator behind IEntitySettingsValidator, registered in DIContext as "EntitySettingsValidator", and I am resolving it at the call site.

Resolving the validator by name matches how data access objects are already obtained. Two things are already done: the facade's SaveEntitySettings no longer calls the old method, and the add path in the other wrapper has switched over too. The validator keeps the same error key, "errInvalidSettingValue", and still skips unchanged settings. A test should pin down three cases. Updating an office with a setting whose value fails its type conversion returns that error and stores nothing. Null settings pass. Unmodified settings are ignored.